Clicking the reset box next to the brightness slider moves the slider back to zero, but the brightness change is not undone: when the view is redrawn, for example after switching tabs, the old adjustment still shows. A reset should restore the unadjusted image.

Today trackBar2 runs trackBar2_Scroll_1 only from its Scroll event. Scroll fires when the user drags the slider, not when code sets Value. pictureBox2_Click probably resets the slider by setting Value to 0. So the handler that records the brightness and applies it never runs, and whatever state it keeps still holds the earlier setting. The next redraw, such as the one from tabControl1_SelectedIndexChanged, then paints with the stale brightness.

I could make pictureBox2_Click call the handler itself. But any other code that sets the slider's value would hit the same gap. So I will also attach trackBar2_Scroll_1 to ValueChanged, and every change of value, from the user or from code, goes through one path. A drag will then probably run the handler twice, once for Scroll and once for ValueChanged. That should be harmless if the handler only reads the current value, but I still need to check that it does. The test should pin this down. After the reset click, it raises tabControl1_SelectedIndexChanged and checks that the pixel at X0last + 50, Y0last + 30 has an R value of 100 again, not the adjusted 60.